The purchase-order and sales-order data access code in CDbContext no longer builds once it has to work alongside the integration kit. The base class name becomes ambiguous. The column-exclusion calls no longer match what the command builder accepts. The equality operator on the order lookups is still written in an older form. This code needs to build against the integration kit while behaving exactly as it does now. The same SELECT lists with the joined name columns left out, the same equality lookups by order id, order number or delivery number, and the same paging and office limits must all stay in place.

Right now this partial of CDbContext derives from CDisposable with no namespace on it, relying on the using for ElteRio.Common. It builds its SELECT lists by calling CDbCmdBldr.GetColumnsList with the PurchaseOrders type followed by the names to leave out, PurchasedFromAccountName and PurchaseOrderStatusName, passed as separate loose arguments. The single-order lookup builds a CDFilter whose Operator is CDbFilter.enOperators.EqualTo.ToString(). It tries the primary key first, then the purchase order number, then the delivery order number, and each branch calls GetPurchaseOrdersList for page 1 with one record per page.

I need the integration kit namespace in this file, because the filter and command-builder pieces I use are probably resolved from there now. Pulling it in probably brings a second type named CDisposable into scope. The short base-class name then becomes ambiguous, so I write the base as ElteRio.Common.CDisposable. Every partial of CDbContext has to name the same base, so the other partials get the same fully qualified name. Aliasing the using is another option, but qualifying the base in place is simpler and easier to read.

For GetColumnsList I pass the excluded names as an explicit new string[] instead of loose arguments. That form fits a parameter typed as a plain array. It also avoids any overload ambiguity that loose string arguments could cause once more than one builder is in scope. I could add an overload of my own instead, but that would touch shared code for what amounts to a call-site fix. The explicit array keeps the exclusion list visible at each of the three SELECT builders, and the comments about duplicate columns still read correctly.

For the operator I switch to the CDbFilter.OPERATOR_EQUALTO constant and drop the enum's ToString(). The lookups then depend on the constant the filter layer defines, not on an enum member name happening to match what it parses. I still need to check that the constant's value is the token the filter-to-SQL step expects. If it is not, these lookups would stop matching rows without any error. Two of the other partials in this change write the operator differently from this file. I need to confirm that each form ends up as the string that step accepts.

The rest stays as it is. The office limit and the PO/SalesOrder type limit still apply because everything goes through GetPurchaseOrdersList. The branch order and the one-row page size are unchanged. So are the joined aliases for account name, order type name and status name. I am not changing the else-if conditions in the lookup. Any cleanup there belongs in its own change, not in a compile fix. What I do have to update is every other partial of CDbContext, in the same way, so that the base class agrees and the builder calls line up everywhere.

Tests should pin down that the generated SELECT for purchase orders lists PurchasedFromAccountName and PurchaseOrderStatusName only once, as the joined aliases, and not as base-table columns. The same goes for the other exclusion lists. For the single-order lookup, a test should check that an id, an order number or a delivery number each returns exactly the matching newest order. It should also check that the filter's Operator value turns into an equality comparison in the WHERE clause. A build check over all the partials would confirm that no ambiguous CDisposable reference is left.